The start menu that the host builds offers only start, delete and quit. It has no way to reach the game's settings or see the controls. Players need to switch camera shake and hard difficulty before a run and see which keys do what, and those settings should still hold after a restart. The menu should get Settings and Controls buttons that open their panels and a Back button that closes them. The controls panel should show the bound keys. Keyboard and gamepad focus should move to the right element when a panel opens or closes.

Today the start menu setup makes the camera, the loading manager, an event system whose result it throws away, the progress objects, and the start, delete and quit buttons with their persistent click listeners. Nothing in it builds the settings toggles or any key-binding display. The game's own components for this, PersistantGameSettings, KeybindingLabel and StartMenuNavigationFocus, therefore never appear in this scene. They need to be built as the scene file would have them.

I want the settings toggles and the key-binding label built in one shared place, because the level scene needs the same toggles in its settings sub menu. That is why I'm calling into MenuParts.Settings and MenuParts.KeyBindingLabel instead of building toggles inline. For opening and closing the panels I use persistent listeners on GameObject.SetActive with a bool argument, like the existing buttons, so the behaviour comes from serialized click lists rather than host code. Back closes both panels, which is harmless for whichever one is already hidden. Both panels start inactive.

The focus component needs the event system, so I keep the return value of MakeEventSystem. Its field names are spelled as the component declares them, "controllsFocus" and "ChangeToControlls". ChangeToSettings takes an array, while the other two take a single button. The settings focus is the CamShake toggle, which I find under the panel by name. That relies on MakeToggle naming the object "CamShake" and parenting it directly to the panel. The default focus is the start button and the controls focus is Back. I also need the EventSystems using for the EventSystem type.

Tests should pin down a few things. Clicking Settings, then Hard, then CamShake should survive a reset and show Hard on and CamShake off in the level. Camera shake should then do nothing until the toggle is switched back on. Clicking Controls should show the MoveKeys label reading the keys bound to Up, Left, Down and Right, which is W A S D for the default bindings. It is probably worth also checking that Back hides both panels and returns focus to the start button.